In SaveContentToBuffer, the loop that copies each simple tag's content into the output buffer routes the length through a redundant local variable that only mirrors ContentLen. I want that copy step simplified, with no change to behaviour, so the routine is easier to read and maintain.

Inside the loop, SaveContentToBuffer works out ContentLen for the current field, falling back to 0 in the else branch. It then assigns that to SomeData2Size and uses SomeData2Size both as the Move length and as the amount Offset advances by. SomeData2Size is declared at the top of the method and is used nowhere else. It adds nothing: it always equals ContentLen at the moment it is read. It also sits next to SomeDataSize, which makes it easy to misread which size drives the copy.

I plan to delete the declaration and pass ContentLen straight to SBUtils.__Global.Move and to the Offset increment. I am not adding a new helper or restructuring the loop, because the goal is only to remove the alias. The zero-length case is unchanged: ContentLen is still 0 there, so Move copies nothing and Offset stays put. Nothing else refers to the variable. Any existing round-trip test of buffer output should still produce the same bytes and Size, including for empty-content tags.